The code that submits the cumulative total-score and killings leaderboard values, checks whether a level's saved key exists, and computes elapsed seconds since the last stored time is cluttered. It has redundant casts and single-use temporary variables. I want it simplified so it is easier to read, with identical behaviour: the same values are submitted and the same results returned.

When `shouldAdd` is true, the two leaderboard branches add `(int)score.value` to `totalScore` or `killingsScore` and then wrap the int sum in an explicit `(long)` cast before passing it to `PlayGameServices.submitScore`. If that parameter is a `long`, an int argument widens implicitly, so the outer cast adds nothing. If it is an `int`, the current cast would not compile. I still need to check the signature to be sure the call binds to the same overload once the cast is gone. The addition happens in int either way, so any overflow behaviour stays the same. I'm not changing that here.

The level-key method stores `PlayerPrefs.HasKey(key)` in `hasKey` only to return it. The elapsed-time method stores `time - lastTime` in `diff` only to return it. Returning the expressions directly removes that noise without touching the epoch calculation or `GetValue(lastTimeKey)`. No callers need to change. A test should confirm that the submitted score still equals the stored value plus the run total, and that both helpers return the same results as before.